In the goods market panel, stepping to the next or previous goods updates the chart but leaves other panel content behind. The three-level quotes, fund-flow data and comments still belong to the old goods. The panel should fully switch to the new goods. It should also keep whichever chart view (minute, five-minute, daily, weekly, monthly) the user had selected, so browsing neighbouring goods stays consistent.

Right now both the next-goods handler and the previous-goods handler (OnBeforeHangqingClickHandler) find the neighbouring goodsId and call MarketManager.Instance.OpenGoodsPanel(goodsId) on the panel that is already open. That panel probably requests its three-level quotes, fund-flow and comment data only when it first opens. So those sections go stale while the chart moves on. The simplest reliable fix is to close UICtrlGoodsMarket through GUIFrontUIManager and then reopen it for the new goods, so every section runs its normal open-time requests. I prefer this to adding separate refresh calls for each section, which would be easy to miss when sections change.

Reopening resets the chart kind, so I save _curDealData before closing. Afterwards I restore it by calling the matching click handler for Min, Daily, Week, Month or FiveMin. Any other kind is left at the panel's default. I still need to check that the handlers act on the reopened instance and not on a disposed one. I will put this in a single helper that both handlers share. A test should check that after stepping, the quotes, fund-flow and comments belong to the new goods and the selected chart tab is unchanged.